When a CPU defender presses an opponent who is carrying the ball, he can stop short of the ball and never win it. This is worst at low pressing intensity. A human who simply stands still with the ball deep in his own half can keep it indefinitely, even when a coverer runs the whole way over to him. A pressing defender should end up close enough to the ball to tackle, so that standing still is not a safe way to keep possession. The existing pressing test should check this under tighter, more realistic conditions.

In `PlayerCover`, a pressing defender takes a gap between `m_fMarkDistance` and `m_fPressDistance`, interpolated by `fIntensity / 100`. When the opponent carries the ball, that gap is measured goal-side from the ball itself. At low intensity the gap is therefore about the marking distance, and that can be more than tackle reach. The presser parks just out of range and never takes the ball. The "far" case in `PlayerTests` probably only got by because of where the carrier and rival were placed.

I could raise the marking distance or the press distance globally. That would also move ordinary man-marking, where the target is the opponent rather than the ball. The narrower fix is to change only the low-intensity end of the interpolation: when pressing a carrier, start it at `m_fTackleDistance` instead of `m_fMarkDistance`. When the opponent has no ball, keep the marking distance. Higher intensity still closes toward the press distance, so the existing behaviour at high intensity keeps its shape.

The test needs to pin this down more strictly. I am moving the carrier's start point to (0,0,-4) minus 48.5 m along the attack direction, and putting the rival 2.5 m goal-side, matching what the comment describes. In the marking variant, the team-mate is placed with `Vector3.forward` rather than `vForward`. That only coincides with the attack direction if the team attacks along +z, so it should use `vForward`. The marking rival should also be reset each step to face that team-mate, away from the ball. The test then checks that he still turns, presses and takes the ball. In every variant the loop should end with the rival, or the first coverer in the "far" case, owning the ball within the step limit.